Reading or writing the shipped settings file (ports, system name, brightness, play type) currently only works inside the running WPF app. The file path, the program directory and the connection flag sit on the App class and are only filled in during startup, so anything that uses them without a live App, such as a unit test, gets an empty or wrong path. I want those settings to work as soon as the assembly loads, with the settings file's location set in code, so the startup settings and the shipped SysInfo values can be checked by automated tests.

Today App holds `config_Info`, `APP_Path` and `IsConnection` as plain static fields. `APP_Path` is only assigned in `InitStartup`, and the `config_Info` paths only in `Init_Config_Info`, which puts the placeholder "SYSINFO_FILE" into `SysInfo_File`. `XmlHelper` builds its lookups from `Application.StartupPath + App.config_Info.SysInfo_File`, or `PlayFiles_File` for the play-file list. The page model does the same, and the brightness view uses `AppDomain.CurrentDomain.BaseDirectory` instead. So the settings helpers depend on App's startup having run and on the WinForms startup path, and a test host has neither.

The shared values should live in the `StaticConfig` class in `SoldeRo.Base`, which already holds `ShareImageType`. `APP_Path` gets its initial value from `AppDomain.CurrentDomain.BaseDirectory`, which ends with a separator, so it is valid once the type loads and no startup method has to run. `config_Info` and `IsConnection` move there too. `Config_Info` comes from `DaemonService`, so `StaticConfig` needs that using. I keep `config_Info` a public field, not a property, because `Init_Config_Info` and the test assign its members one by one. If `Config_Info` is a struct, as those assignments suggest, a property would hand back a copy and the assignments would be lost.

I don't want every caller of `App.APP_Path` and `App.IsConnection` to change at once, so App keeps both names as static properties that read and write through to `StaticConfig`. Code inside App that writes `APP_Path + "tempPic"` keeps working, and `InitStartup` no longer assigns the path. `config_Info` is different. Only a few places use it, and a forwarding property would cause the copy problem above, so I drop it from App and point the callers at `StaticConfig.config_Info`: `XmlHelper`, the page model, the brightness view, and App's own writes when it records the on/off setting. `XmlHelper` also switches from `Application.StartupPath` to `StaticConfig.APP_Path`. `SysInfo_File` gets its real relative path, "/Assets/Xml/SysInfo.xml". Because `APP_Path` already ends with a separator, the joined path has a doubled separator. Windows accepts that, but it is worth remembering. The other file entries keep their current values.

The `PlayTypeWay` enum is nested inside App, so anything outside App has to name it through App. I move it out of App so the settings model and the tests can use it directly. `ThemeRefreshTimeSpan` is a static readonly field with no initializer in its declaration. I give it an explicit value of 1, but I still need to check whether a static constructor assigns it now, because that assignment would win. The other files that use the old members, including the ones that reference `App.PlayTypeWay`, need a search and an update.

Edge cases: the test host's base directory has to contain the shipped SysInfo.xml, so the test project has to copy `Assets/Xml` to its output. Also, `GetBrightness` calls `int.Parse` on `ReadInfo`, so a missing key throws instead of falling back to a default. A test of the shipped file would catch that.

The tests should run with no App instance, only setting `SysInfo_File` the way `Init_Config_Info` does. They should check that the shipped file returns "19531" and "19530" for the server and client ports, "SoldeRo" for the system name, 3 for brightness, false for auto-restart and "1.0" for the fan version. Beside that, they should cover the settings model: defaults when the file is missing, values read back as saved (including a `PlayTypeWay` value), defaults again when the file is unreadable, and a language-update message reaching its subscriber.